The printer class reacts badly to USB hot-plug events. Unplugging any unrelated device stops listening on this printer. Re-plugging the printer does not bring listening back, because the restart is tried while the printer is still marked offline. Status packets reach the state-changed handler without their length filled in. The bitmap conversion can also read one column past the right edge of the image. The printer should recover cleanly when it is re-plugged, ignore other devices, and report correct status and image data.

Today OnDeviceRemoved calls OnPrinterDeviceListenStop(false) before it checks whether deviceID maps to VPath, so any removal event stops listening. OnDeviceInserted calls OnPrinterDeviceListenStart() before the path check and before IsOnline is set to true. The existing comment says the start method returns early while IsOnline is false, so after an unplug/replug the restart probably does nothing. I move the stop call inside the matching branch of OnDeviceRemoved. In OnDeviceInserted I move the start call inside the matching branch, right after IsOnline = true. Other devices then leave the printer alone, and the restart actually runs. I also update both comments to match. I don't relax the early return in the start method, because it still guards the cases where the printer is really offline.

In the receive path, the NorlenexCmdDataPack is built with only Data set. I set Length from bytes 1 and 2, little-endian, as receiveData[1] + receiveData[2] * 0x100. This assumes the packet always has at least three bytes, which still needs a check against the caller's framing.

In the image loop, x runs from i*8 + k and breaks only when x > image.Width, so x == Width reads off the edge whenever the width is not a multiple of 8. Changing the test to >= fixes it.

Tests should cover these cases:
- removing an unrelated device leaves listening active
- reinserting the printer resumes listening
- a status packet carries the right Length
- an image whose width is not divisible by 8 converts without going out of range